When the master client leaves mid-game and another player takes over, wave spawning does not pick up where the old master left off. Non-master clients should track wave progress from spawn calls so a new master continues seamlessly. Wave-start sounds should also not fail when no object manager exists.

Right now RPCWaveSpawn only passes its arguments to Spawn. It never updates the receiving client's own wave counters, current and spawned. Only the master advances them, probably in its own spawning loop. If the master drops and another client takes over, that client's counters are stale. It would then restart or repeat waves. The simplest fix is to set current to the incoming wave and spawned to index + 1 on every RPC call. That way each client mirrors the master's state all the time. Syncing the counters only at handover would mean a separate message and a race at the moment of the switch. I still need to check that the master's own loop writes the same values, so the RPC echoing back to it causes no conflict.

Separately, the wave-start path reads ObjectManager.instance.waveWarningSound without checking that instance exists. That throws when no ObjectManager is present, for example in a scene set up for testing. So I add a null check on instance before the sound lookup. A test should confirm that after a simulated master switch the new master's next spawn uses the right wave and index.